The car-alias overlay handles its live settings badly. Turning bold or italic on and then back off in the config has no effect: the style stays on until the script restarts. Setting ToUpper back to 0 does not restore the original capitalisation either, because the stored names stay uppercase. Padding is checked against the full screen width and height, even though it is applied on both sides, so values that leave no room for text are accepted. On top of that, the "Tahoma" entry in the font list is misspelled, so choosing it does not give Tahoma. Settings should take effect, and be undone, exactly as written.

Each frame the code reads the XML settings. BoldFont and ItalicFont only ever set isBold and isItalic to true, and nothing clears them. A single frame with a value of 1 therefore leaves the style on for good, and the existing comment says as much. The ToUpper branch does the same kind of damage to the data. It writes CarRealName[i].ToUpper() back into the array, so the original casing is lost. That is why switching ToUpper back to 0 changes nothing.

For the flags, the simplest fix is to assign them straight from the comparison, isBold = (BoldFont == 1), and the same for italic. That way every frame reflects the current config. For the name, I'll copy CarRealName[i] into a local, uppercase the copy when ToUpper is 1, and draw the copy. I could instead keep a second array of original names, but a local copy is cheaper and leaves the stored names untouched. The padding check compares PLRX against MonSizeW and PTBX against MonSizeH (defaults 800 and 600). Padding is applied on both sides, so I'll compare PLRX * 2 and PTBX * 2 against those limits instead. Half the monitor size exactly is still allowed because the test is <=. The all-or-nothing fallback stays as it is, so one bad value still restores every default. Finally, I'll correct the misspelled font name to "Tahoma".

Tests should cover these cases. With Bold at 1, then 0, the next frame draws non-bold text. With ToUpper at 1, then 0, the original casing comes back. A PLRX just over half of MonSizeW triggers the defaults, while exactly half is accepted. Selecting the Tahoma index actually resolves to Tahoma.